The code that reads one row of the rule list (T_ReportRule joined with T_ReportRuleOther) into the static ReportRule state exists twice: once in the rule-selection wizard's "Next" handler and once in another reader loop. The two copies are written differently: one de-duplicates owning objects with a manual loop, the other with Contains, and they format the fixed-term dates differently. They can drift apart, so the same rule could end up configured differently depending on the path. I want one shared row-reading behaviour that both places use, with exactly the results the wizard produces today.

In the wizard's "Next" handler, each `rd.Read()` iteration fills ReportRule with several values. It sets untObjectType and untRuleType from the row. It routes Data into strBelongObject when the object type is 3, and into strDatas otherwise. It adds BelongObject to strBelongObject unless that value is already there. When the rule type is neither 6 nor 7, it reads untGraphType and untTermType, and for term type 6 it also stores BeginDate and EndDate as text through TIMEFORMAT. The other reader loop in FrmWzdRuleSel's sibling code does the same work. That copy is more compact, uses Contains for the duplicate check, and uses a literal "yyyy/MM/dd" for the dates.

The need is duplication, not a visible failure. Two hand-maintained copies of the mapping from a joined rule row to ReportRule invite a fix in one place and not the other. The wizard's version carries the history comments (the TORTELIO090209 performance change and the notes about object type 3 and findData), so I treat it as the reference. I will lift its loop body unchanged into an internal static method on the wizard class that takes the OdbcDataReader. Both loops will then call that method once per row. The loops, their try/catch and finally blocks, and the reader setup stay where they are.

I considered keeping the shorter Contains-based body as the shared one, since it reads better. Instead, I am moving the wizard's body verbatim, so the wizard's behaviour cannot change at all. The method needs to be internal and static, because ReportRule is static state and the other file calls it through the class name. A separate helper class would also work. But the row layout is tied to the SQL the wizard issues, so keeping the method next to that SQL seems reasonable.

Next, I need to check that the other caller keeps its behaviour. On duplicates the two bodies agree. When strBelongObject is empty and the object type is not 3, the wizard adds BelongObject directly, and Contains would also have let it through. When the object type is 3, Data has just been added, so the list is never empty and both versions fall into the duplicate check against BelongObject. The Data value for type 3 is appended without any check in both versions, and this change does not alter that. Term type 6 dates now go through TIMEFORMAT in the second caller as well. Its comment says yyyy/MM/dd, so this is probably the same format, but I should confirm the constant's value before relying on it.

Some things stay with the callers. The method only appends to strDatas and strBelongObject, and the scalar fields take the last row's values, as the existing comment notes. Whatever clearing each caller does before its loop still needs a look, because the shared method does not reset anything. Rule types 6 and 7 still skip the graph and term columns, so stale values from an earlier rule can remain there. That is the current behaviour in both copies, and this change neither fixes nor worsens it.

A test should feed a reader with known rows through the shared method and check the resulting ReportRule state. For object type 3, Data should land in strBelongObject and nothing should go to strDatas. For BelongObject values A, A, B, the list should be [A, B]. Rule type 6 or 7 should leave untGraphType and untTermType untouched. Term type 6 should produce dates such as 2024/01/05. Running the same rows through both entry points and comparing ReportRule afterwards would show that they now agree.